The garage opens from the lobby and lists the cars the player owns, but the car tab does nothing useful yet. A player cannot pick a car there and make it the one they drive, and nothing stops them from trying to sell the car they are currently in. With a car picked, the car panel should let the player confirm equipping it, send that choice to the server, and take the server's answer as the new car in use. Trying to sell the boarded car should be refused with the usual localized warning, and nothing should go to the server. Both flows need tests.

The garage tests currently build the lobby by hand. They create `GPManager`, the account, and then, one at a time, the Account, Character, Item and Vehicle receivers and `Zenbeto.Network.Manager`. That has been enough for `TheGarageListsTheCarsOwned`, which only reads the count label ("(2 / 20)"). The new flows are different because they talk to the server. The car panel sends a request, and the test has to see that request and then feed back an answer as if the server had sent it.

For that I want the setup to create `RALNEZO.Network.Proxy` once instead of the separate receivers and manager. The proxy brings its receivers and the network manager with it, which is closer to how the game runs. Listing the pieces by hand risks missing a receiver that the car flows depend on. The manager stays unconnected, so requests from the screens just wait in its queue. The test then hands in the answers itself through the existing `Answer` helper. I still need to check that the proxy creates the same set of receivers the old list did, so the listing test keeps passing unchanged.

To see what the screens send, I could inspect the manager's queue, but that ties the test to its internals. Listening for `SendPacketEvent` and keeping each event's `trigger` gives me the request objects exactly as the screens produced them. The listener is a small `EventManager.IHandler` that appends to a list. It must be unregistered in a `finally` so a failing assertion does not leave it attached for the next test.

Both tests need the same setup: open the car tab, wait for the `GarageCar` sub-panel to be current and visible, find the `SynthVehicleKey` whose vehicle has the wanted GID, and click it. I will put that in one helper so the tests only describe what differs. Opening the car panel relies on the prefab loader mapping `GarageButtonEvent`/`VehiclePanelOpened` to the GarageCar prefab. It also relies on the tab carrying a `GarageButton`, which raises that event with its action and extra data. That wiring is part of the same work.

The equip flow has a confirmation step. Clicking `EquipButton` raises a `MessageBox`, and only its yes button should send anything. The test should pin down that exactly one request goes out, that it is a `SelectCarReq`, and that it carries gid 602. Once a `SelectCarRes` for 602 at level 22 is answered, `MyAccount.Inst.vehicle` must be that car with that level. Checking the level as well as the GID shows the answer is actually applied, not just that the selection is remembered locally.

The sell flow goes through `DCPopup`. The test waits until the popup is up at depth 100, then clicks yes. Car 601 is the boarded one, probably the "vivace" in the test account. The refusal must happen on the client. A `MessageBox` should show the "you_are_getting_on_the_vehicle" text with `<CarName>` replaced by "vivace", no request should be sent at all, and the vehicle bag must still hold 2 cars. Both tests also check that `EngineLoop.Exceptions` is empty, so a flow that only half works is not hidden behind a caught error.